The trace choice window used during manual trace routing always offers every trace product, even when the routing in progress only accepts certain products. A user can pick a trace that the routed product filter would reject. The window should offer only the traces the current filter allows. Applying a filter should also leave width and height unselected, so old size choices do not hide the new set. "No width" and "no height" must be real choices in the size lists. The routing view model needs to hand the window its filter.

The view model keeps two lists. `_allTraceProducts` is the complete sorted set of traces. `_allowedTraceProducts` is where every filter starts. The comment on `_allowedTraceProducts` says it is currently the full sorted list, and the constructor assigns it exactly that. Nothing ever narrows it, so profile and size filtering always run over every trace product in the cache. The manual routing view model knows which products the routing can accept, but it has no way to pass that to this window.

The fix is a public method that takes an `IRoutedProductFilter`. It rebuilds `_allowedTraceProducts` from `_allTraceProducts`, keeping only the entries whose `ProductData.Id`, wrapped in a `ProductId`, passes `IsProductAllowed`. It always starts from the full list, not from the current allowed list, so a second call replaces the first filter instead of stacking on it. A null filter is a caller mistake, so I guard it. After narrowing, I call `Reset(null)`. That probably recomputes the offered traces and the width and height lists from the new allowed set and clears the size and profile choices, but I need to check its body. I reuse Reset rather than copying its clearing logic, so the two paths cannot drift apart.

Clearing sizes exposes a type problem. `_selectedWidth`, `_selectedHeight`, `Widths` and `Heights` are plain `Length`, which cannot hold "nothing chosen". Yet the matching loop already tests `SelectedHeight is null` and `SelectedWidth is null` before comparing with `Length.Epsilon`. So the intended meaning is clear: a missing selection means "do not filter on this dimension". I make the fields, the properties and both lists `Length?`, and the empty initial arrays become `Array.Empty<Length?>()`. Once the selection is nullable, the comparisons pass `SelectedHeight.Value` and `SelectedWidth.Value` to `Equals`, which runs only after the null check. A null entry in the lists lets a combo box offer "no size filter". The profile list already works that way: it lists every enum value followed by null.

The manual routing view model needs something to call, so I add a small public interface. It has the selected product, nullable because nothing may be chosen, and the new filter method. It is public because the window that takes it is. This lets the routing code depend on the contract rather than the concrete class. Anything that binds to `Widths`, `Heights`, `SelectedWidth` or `SelectedHeight`, probably the window's combo boxes and any converters, still needs a look for the nullable element type. The same goes for any caller that reads the selected sizes as plain `Length`.

There are several edge cases. A filter that allows nothing leaves an empty allowed list, so the trace and size lists should come out empty rather than throw. A product that was selected before the filter and is now excluded should no longer stay selected. That depends on Reset clearing the product, which I still need to confirm. Calling the method twice with different filters must reflect only the second one. The tolerance comparison with `Length.Epsilon` stays as it is.

A test should build the view model over a few traces and apply a filter that rejects some product ids. It should then assert that the offered traces contain only the allowed ones and that the width and height selections are null. A second filter should widen or change the set correctly, showing it starts from the full list. A null filter should throw. One more check should confirm that choosing a width still matches sizes within epsilon and that a null width filters nothing.